In the achievement-checking switch of SteamStatsAndAchievements, the cases for the UnlockPlayer1 through UnlockPlayer9 achievements keep their PlayerPrefs values in locals named tempLevelFinished6 through tempLevelFinished14. Those names suggest level completion and carry numbers that don't match the player being checked, so a reader has to map "14" back to player 9 by hand. The comment above these cases already says each one reads the key playerNUnlocked. I want the local names to say what each value really is and which player it belongs to. Behaviour must stay exactly the same.

Each UnlockPlayerN case reads PlayerPrefs.GetInt("playerNUnlocked") into a local, checks whether it is greater than zero, and if so calls UnlockAchievement(achievement). The player 1 case also logs "======ACHIEVED MOHAWK!=======". The locals are named tempLevelFinished6 through tempLevelFinished14. The "LevelFinished" part and the numbering starting at 6 were probably copied from the level-completion cases earlier in the same switch. The code runs fine, but when it is read it is misleading. It looks like it checks level progress, and the suffix is off by five from the player number in the case label and the key string.

The fix is to rename these locals so each one names the unlock flag and the player, for example tempPlayerUnlocked1 for player1Unlocked up to tempPlayerUnlocked9 for player9Unlocked. Then the case label, the key string and the variable all carry the same N. Nothing else changes: the keys, the > 0 comparisons, the UnlockAchievement calls, the log message and the break statements all stay as they are.

The repetition suggests a bigger refactor, such as one helper that takes a key and unlocks if it is set, or a loop over N from 1 to 9. I'm not doing that here. The achievement enum values are offset by five from the player number (65_6 up to 65_14), so a loop would need its own lookup table. Player 1 also has the extra log line. A rename keeps the change easy to review and risk-free, and a structural cleanup can come later.

In C#, all the cases of one switch share a single scope for locals. Every name must therefore be unique across the whole switch, not just within its case. Before picking tempPlayerUnlockedN, I need to check that none of those names are already declared in another case of this switch or in the enclosing method. If one is, the compiler will report a duplicate declaration. That check is the main thing to verify. The compiler will catch any leftover use of the old names as an undefined identifier. Each old name is used only in its own declaration and the condition right below it, so I must update both lines in every case.

No other files or callers are affected, because these are locals. The PlayerPrefs keys stay the same, so saved data and whatever code writes the playerNUnlocked flags keep working unchanged. The comment saying player 0 has no unlock achievement still holds.

For testing, since behaviour should not change, I would pin down the mapping. For each N from 1 to 9, setting playerNUnlocked to a positive value should unlock exactly the UnlockPlayerN achievement. Leaving it at zero or unset should not unlock it. Only the player 1 path should emit the MOHAWK log. A clean compile plus that per-player check confirms the rename left the behaviour as it was.